The diagnostics tool that writes a system report, covering OEM registry info, the contents of c:\system.sav, and the Appx registry subkeys, leaks handles. Registry keys and the cmd.exe process it opens are never disposed, and the child process is not waited on. The Appx section also throws if a subkey cannot be opened. The report should still be collected reliably, with resources cleaned up and no crash on a missing subkey.

Right now the OEM lookup opens `SOFTWARE\Microsoft\Windows NT\CurrentVersion\OEM` into a plain `RegistryKey r` and never closes it. The system.sav listing creates a `Process proc` for `cmd.exe /c dir c:\system.sav /s /b`, reads `StandardOutput` until `EndOfStream`, and then moves on to the Recovery section without waiting for the process to exit or disposing it. In the Appx loop, `regKey.OpenSubKey(subKeyName)` can return null, for example if the key is deleted between enumeration and open. Calling `subKey.GetValueNames()` on that null throws. Each subkey handle is also leaked, one per iteration.

The fix I want is the least invasive one, using `using` declarations rather than wrapping whole blocks in `using (...) { }`. That leaves the existing nesting and try/catch structure alone, and each object is disposed at the end of its enclosing scope. For the process, I add `proc.WaitForExit()` after the read loop so the exit is observed before moving on. Reading stdout to the end first avoids the usual pipe deadlock. For the null subkey, I fall back to `Array.Empty<string>()` so the header lines are still written and the loop simply prints no values, rather than skipping the entry. A test should check that a subkey which fails to open produces its header without an exception, and that the system.sav section still lists its output.